The module-startup tests read Module1 state through cryptic members like `es`, `refCount` and `x()`. This makes it hard to see what each assertion checks. Module1's startup fields and helpers are being given descriptive names, and the tests need to follow them. That keeps the tests compiling and lets them state plainly that the domain count and initialized flag behave correctly across load, unload and lock-object scopes.

Right now ModuleCountsOnceInUseAndUnloadsOnce asserts that `Module1.es` and `Module1.refCount` both start at 1. It then calls OnUnloadEvent twice and checks that `es` drops to 0 and stays there. The lock-object test goes through `Module1.x()`. In the Module1 partials, those members are becoming `domainCount`, `initialized` and `GetLockObject()`. `a(object)` becomes `SetLockObject`, and the startup flags get names such as `isDefaultDomain`, `entered` and `initializedPerProcess`. Once those renames land, the test file no longer compiles. So the tests have to move to the new names, and the only real problem is the stale references.

I'm keeping the assertions exactly as they are and only renaming what they touch. After load, domainCount and initialized are both 1. A second unload must not push domainCount below 0. EnterLoadScope twice followed by ExitLoadScope once leaves the same lock object in place. A final ExitLoadScope clears it so the GC can collect it. I don't want to add or change behaviour while renaming, because then a failure could come from either change. One line wrapping the WeakReference construction gets long with the new name, so I'll split it. I should also grep the rest of the project for leftover uses of the old identifiers, since they probably still appear elsewhere.